The handlers that forward NeoLink frames to the colour-control clients and to the group and scene commands wrap almost every argument in explicit casts: the short address to uint, the group number to ushort, the scene id to Byte and the colour temperature to float. These conversions appear to be redundant, and they make the calls noisy. Worse, an explicit cast would quietly truncate a value if a field's type ever changed. I want the calls to pass the frame values as they are, with behaviour unchanged, so that the compiler flags any real type mismatch instead of hiding it.

Today each call in the brightness, mired, RGB, xy and identify handlers passes `(uint)frame.shortAddress` to the `IColorControl` or `IIdentify` method on every client in `_clients` that implements that interface. The group, view-group and scene handlers do the same when calling `ccd.AddToGroup`, `RemoveFromGroup`, `RemoveFromAllGroups`, `ViewGroup`, `StoreScene`, `RemoveScene`, `RemoveAllScenes` and `RecallScene`. They also cast `groupnr` to ushort, `sceneid` to Byte, and in the mired case `CCT` to float. Nearby unchanged code already uses these values with no conversion at all, for example `ccd.Groups.ContainsKey(groupnr)`, `ccd.Groups[groupnr].Devices.Contains(frame.shortAddress)` and `ccd.Devices.ContainsKey(frame.shortAddress)`. That suggests the casts carry no meaning and are just leftover noise.

The real problem with explicit casts here is not cosmetic. A cast like `(uint)` or `(Byte)` tells the compiler to accept a conversion even if it narrows or changes sign. If `shortAddress`, `sceneid` or a method parameter later changes type, the call would still compile and could send a truncated address or id to a device. If the call relies on implicit conversion instead, only widening conversions such as byte to ushort or an integral type to float compile silently. Anything that narrows the range becomes a compile error, and I want that.

I could leave the casts in and just document them, or switch to `checked` conversions. Both keep the clutter and add nothing when the source and target types already line up. I am not changing any method signature either. Nothing outside these call sites needs to move, because the target methods should already accept the frame's own types directly or through an implicit widening conversion. I still need to check each one: `groupnr` is read from `frame.nl.data[0]`, so it is a byte and widens to ushort fine, but I need to confirm what `frame.shortAddress`, `sceneid` and `CCT` are declared as. For example, if `sceneid` is an int, dropping `(Byte)` will not compile, and that would tell me the cast was doing real work.

Overload resolution is the subtle edge case. If `setMired`, `setBrightness` or any of the scene methods has several overloads, say one taking float and one taking an integral type, then removing `(float)CCT` or `(uint)frame.shortAddress` could make the compiler pick a different overload with different behaviour. Before dropping each cast I will look at the declarations on `IColorControl`, `IIdentify` and `ColorControlDevice` to make sure exactly one candidate applies and it is the one called today. The trailing literal `255` and the `DestinationMode.GROUP` and `frame.mode` arguments stay as they are.

Apart from that, the edit covers every call site that takes the short address in this file, so the style stays consistent. The rest of each handler stays the same: the `Thread.Sleep(500)` waits, the group bookkeeping on `ccd.Groups`, and the success checks.

For tests, the outcome should be behaviour-identical. A test should drive each handler with a frame whose short address, group number and scene id are at the edges of their ranges, for example the largest value the field holds, and assert that the client or `ccd` mock receives exactly those values. It should also check that the mired call receives the same colour temperature value as before. That pins down both that no value changes in transit and that the same overload is still being invoked.